When the phone's language uses a comma as the decimal separator, such as German, checkout gets the mineral prices wrong. The prices file always writes them with a dot, like "12.90". The total should be the same whatever language the phone is set to.

The price loop reads each line of the prices file with a reader and splits it into fixed-width columns. It picks column 0 to 2 from the mineral count, capped at 2, and adds the float.Parse result truncated to an int. float.Parse with no culture uses the thread's current culture. Under de-DE the dot is a group separator, so "12.90" probably comes out as 1290 and not 12. That inflates the line price, or it throws on some inputs. The file's format is fixed no matter where the phone is, so I'll pass CultureInfo.InvariantCulture to this one parse and not touch the thread culture globally. I'll also update the comment so the reason stays next to the call. Truncation stays as it is.

Other parse calls in the app probably need the same look. The test should set DefaultThreadCurrentCulture to de-DE, run checkout again, and check that the Five line still reads 42. It should restore the culture in a finally block.